Several HUD and mech behaviours are wrong.

- **HUD in testscene:** loading "testscene" with the Mechat's armour at level 1 makes the HUD log errors from its update. It also fails to show the single gun icon, and it draws a stray translucent red overlay.
- **`GUIUtils.CMToPixelH`:** it enlarges centimetres on short screens when it should shrink them.
- **`GUIUtils.CheckRect`:** it reports widths wider than the visible area.
- **Tree culling:** trees 400 units from the camera are still hidden.
- **Speed clamping:** the mech's speed limit caps only sideways (x) velocity, not forward (z) velocity.

All of these should behave correctly, and the HUD tests should hold them in place.

`GUIUtils.CMToPixelH` compares the screen height in centimetres, `num2`, against `requiredcms`. When the screen is too short, it returns `cMToPixels * requiredcms / num2`. That inverts the ratio: a centimetre grows exactly when there is less room. I'm changing it to `cMToPixels * num2 / requiredcms`, so that `requiredcms` fill the height. For a 1080-pixel screen at 37 px/cm, 40 cm should come out as 1080/40. The 5 cm case stays at 37, because it takes the early return.

`CheckRect` has a related problem. It clamps the position but subtracts the unclamped x and y. A rect at x = -50 with width 150 is therefore still reported as 150 wide, even though only 100 pixels show. I'm measuring between the clamped near edge and the clamped far edge instead, so that rect should report width 100. Clamping only the width value would be another option, but it misses the real issue: the rect's edges, not its size, are what fall off screen.

The HUD failure only shows up when "testscene" is loaded and armour is set to level 1, so the HUD update probably assumes an object or weapon setup that this scene lacks; that path still needs a look. Because the error does not fail the frame, the test should redirect Console.Error around one frame. It should then assert three things:
- no "ShowHud4Merchat.Update" text appears;
- "icon_gun" is drawn exactly once;
- there are no quads of colour (255, 0, 0, 128).

The last check pins down the stray overlay.

For the trees, moving them to 600 units should still hide them, but at 400 they must be visible again. The existing step at 50 says nothing about where the threshold sits, so I'll move it to 400. For the speed limit, the test should give the mech velocity (50, 0, 50) and expect both x and z to come out at 30. The position check stays (10, 0.5, 2990). Alongside this, the input handler should move from `FixedUpdate` to `Update`. A tipped mech on disabled terrain should still gain velocity. The dictionary enumerator's `Reset` should rewind rather than dispose.